The RenleZo plug-in no longer builds against the current SELDAREX plug-in common library. It still uses log-type names that have been renamed there. The host also can't find the plug-in's entry class, because the assembly doesn't declare it. The RenleZo launcher should compile against the updated library, log under the current level names, and be discoverable by the host again.

The launcher logs "Client mapped successfully" and "Instance Created successfully" with AlgoEnums.PlugInLogType.Information. In the updated common library the level is called Info, so this no longer compiles. The other plug-ins being migrated point the same way: CandleBreakout's ERROR/INFO become Error/Info, and the RenleZo square-off form's Activity becomes Info. Only AlgoEnums.PlugInLogType is needed from the Enums namespace here. I'll add a using alias so that AlgoEnums resolves without ambiguity and leave the call sites unchanged apart from the enum member, rather than spelling out fully qualified names the way CandleBreakout does. The host now appears to discover plug-ins through an assembly-level SELDAREXPlugInAssembly attribute whose EntryClass names the launcher. CandleBreakout gets one pointing at its AlgoGenericPlugInLauncher, so RenleZo needs one naming QUAVANO.SELDAREX.RenleZo.AlgoPlugInLauncher.

That string isn't checked by the compiler. If the class is renamed or moved to another namespace, the plug-in fails to load at runtime, not at build time. Other places in this file that use removed enum members or the old out-parameter signatures still need a look. SubscribeClient here already takes ref errorString, which matches the new signature. A test should load the assembly, read the attribute, resolve EntryClass to a real type, and check that the subscribe-success path logs at Info.